The tests read the tank list's rows in three different ways. One suite has a private row formatter, another builds nested text lists inline, and the main-page test compares raw subitem text. I want one shared way to describe the list's rows so every suite checks tanks the same way, including the comment.

The new-tank test in MainPageTests checks only the seven subitem texts of the first row. It never looks at the comment kept in the item's Tag. SaveLoadTests already has a private Rows function that joins each item's subitems and its Tag with "|". SettingsTabTests builds its own inline lambda that produces lists of strings. I will move Rows into the Helpers module with a short doc comment. Then all three suites can call it instead of repeating their own versions. Keeping it in the shared module, rather than copying it into each class, keeps the format in one place.

In the main-page assertion, the expected value becomes a one-element array: the seven columns, then a trailing "|" for the empty comment. The test should now fail if a new tank gets a comment it should not have. It should also fail if a row other than the first appears unexpectedly.

The export/import round trip only needs to compare Rows before and after. I will run the SaveLoad tests again to confirm they compile against the module function.